Across the Android activities, code calls `.ToString()` on values that are already strings, such as exception messages, label text, list fields and web service results. It also uses a cast-style view lookup. This is noise that obscures intent. Please tidy these up without changing behaviour.

In this activity the catch block builds the toast from `ex.Message.ToString().ToTrCevirString()`. `Message` is already a string, so the `ToString()` call returns the same value and adds nothing. `GetInfoWindow` finds the title view with `(TextView)v.FindViewById(...)`. The generic `FindViewById<TextView>` states the type at the call. The same redundant `ToString()` appears in the other activities: sector and firm names, label text passed to `Uri.Parse`, `e.Result` for the about text, and other exception messages. I'll remove it wherever the value is already a string.

I'm not using `?.` or null checks. That would change how a null message or label behaves, and this is meant to be cleanup only. Where `.Length` is read straight off a field, a null field still throws. It lands in the same catch either way, so nothing new surfaces. No test is needed for new behaviour. A quick manual check is enough: the info window title still shows, and the error toasts, dial intents and URI intents still fire as before.